When a part made from a wall is divided by all grids, the divide tool has no test that checks where its split lines land. We need a case that fixes the behaviour: one vertical split line at each position where a grid actually crosses the part, and no line for a grid that lies beside the wall without meeting it. Without this, a change to how grids are intersected with parts could produce missing, extra or misplaced cuts, and nothing would flag it.

The divide path in DivideProvider takes the selected elements, an optional reference and a flag. Called as Divide(uidoc, null, true) on a selected Part, it probably divides by every grid in the document. It leaves its split geometry behind as ModelCurve elements. That is the observable I can assert on. I count the model curves before the call and take only the ones created after it. Then I keep the vertical ones, whose endpoints share X within 1e-9, and compare their X values rounded to six places.

The scene is a 20 ft wall along X with a 0.5 ft wide type and an explicit prism geometry, so the part has a real solid to cut. PartUtils.CreateParts yields exactly one Part. Three grids run parallel to Y. Two of them, at 12 and 5, cross the wall. The one at 30 lies past the wall's end and should produce nothing.

I create the grids in the order 12, 5, 30. That way the expected list of 5 then 12 also shows the split points come out sorted along the wall, not in grid creation order. It catches two bugs: cutting at a grid that never meets the part, which would wrongly produce a cut at 30, and emitting split points unordered.

Filtering to vertical curves keeps the test independent of any horizontal outline or boundary curves the divide may also draw. Using Skip(before) assumes new elements are appended in order, which fits how the document's element list is used elsewhere in these tests. The test sits beside the other split-extension tests and reuses their Prism and Loop helpers.